When a cop shoots at someone riding a motorbike, most bullets hit the bike rather than the rider, because the bike's body stands as tall as the seated rider. Shots aimed at a rider should hit the rider, so that fights with riders work as expected.

Bike builds each motorbike through Vehicle with a body of size 0.8 × 1.2 × 2.2. A body 1.2 high probably reaches up around the rider's torso, so a bullet aimed at his aim point strikes the bike's collider before it reaches him. The fix I want is to keep the body below the seat by lowering its height to 0.7 and leaving its width, length, mass and two seats unchanged. I will also update the comment above Bike to say why the body is that low. I prefer this to changing how cops aim or filtering bike hits, because the geometry is the cause. Any other code that depends on the bike's body size still needs a look.

A test should place a cop about 12 m away, fire from every side in turn, and assert that rider hits clearly outnumber bike hits. The grandma story bike is now built from Bike with BlockMotoFall set. A bullet that still hits the bike must not knock it over, and a story test should pin that down too.